The right-click popup menu shows the wrong commands depending on which case of the name switch applies. Most names get the entry that belongs to the next name in the list. The first few cases also show one extra entry they should not have. "SANFOR" ends up with none of the links from index 0 to 10 switched on. Each case should show exactly its own entries again, as the menu is now laid out, so users only see the commands meant for them. SANFOR users should get their entry back.

The code switches on a name, with cases that include "KADE" and "SANFOR". Each case sets the Visible flag of popupMenu1.ItemLinks 0 through 10 by position. Every index is assigned explicitly, so each case fully decides what the menu shows for it. The first and third cases in this block turn on links 2 and 3. The second and fourth turn on 2, 3 and 4. The later cases each turn on one link, rising from 5 up to 10 for KADE. SANFOR sets every index from 0 to 10 to false, so none of those links shows for it.

The pattern looks like every hard-coded position from about index 3 onward points one slot too far. That is what happens when an entry is dropped from the menu's link collection and everything after it moves down by one. I still need to confirm that in the form's menu setup. The symptoms fit: each name sees its neighbour's command, the early cases gain a stray extra link, and SANFOR's entry is now at index 10, which its case never turns on.

The fix is to move every visible index down by one. Cases that showed 2 and 3 will show only 2. Cases that showed 2, 3 and 4 will show 2 and 3. The single-link cases move from 5–10 down to 4–9. SANFOR turns on index 10. Another option is to find each link by its item instead of by position, which would survive future reordering. That would mean rewriting every case, though, and moving away from the explicit style the rest of the block uses. For now I keep the position-based assignments and correct the numbers. That keeps the change small and easy to compare case by case.

On edge cases: the block's trailing comment says unmatched names change no visibility, so the menu keeps whatever links were last set. I am not changing that. I also need to check that no case still writes to a position past the last link now in the collection. If the menu has shrunk, an index that used to be valid would throw when the menu opens. Because every case assigns every index, the mapping has to be right in each case on its own. A mistake in one case will not be hidden by another.

Beyond this method, I should find anywhere else that reads popupMenu1.ItemLinks by number, such as click handlers or other menu-setup code. Those probably shifted too and need the same correction. The designer order of the popup menu's links is now the real source of truth for these numbers. Anyone who adds or removes a menu entry later has to update this switch at the same time.

A test should open the menu under each name in the switch and check the exact set of visible links. The first and third cases should show only index 2. The second and fourth should show 2 and 3. KADE should show 9 and SANFOR should show 10. No other link should be visible in any of them. A test should also open the menu under a name with no matching case and confirm that whatever was visible before stays unchanged. Finally, it should check that ItemLinks has enough entries for the highest index used, so a shrunken menu fails loudly in the test and not for a user.